PropertyManager's TextInit is empty, so AllCarinfo never gets filled. Car names and body and roof colour options are therefore unavailable to anything that asks PropertyManager about cars or skins. These should be loaded from the car skins text resource, the same data SkinManager reads, so the catalogue actually has content.

TextInit currently does nothing. AllCarinfo stays empty, and any lookup of a car or its colours finds nothing. SkinManager is being set up to read the "Text/CarSkinsFile" TextAsset in its Init. I'll read the same resource here, with the same line handling: split on CR and LF, drop empty entries, skip lines that start with "#". That way both managers agree on what counts as a row. From each row I take column 0 as the integer id and column 1 as the car name for an ACar. Columns 2 and 3 are semicolon-separated lists of body and roof colours. Each colour is keyed by its position and built as an AColor with the car id and that index.

Edge cases. int.Parse throws on a malformed id. A duplicate id makes AllCarinfo.Add throw. A row with fewer than four columns runs past the end of cols. I expect the data file to be well formed, as SkinManager also expects. A test should load a small file and check the comment skip, the id keys, and the colour indices counting up from 0.